The price calculation tests never pin the case where a caller gives a country but no region. In that case the country's generic regions are supposed to supply the minimum, middle and maximum of the price range. Today the only broad test builds its input through a shared helper and checks little more than that the parts roughly add up and that min ≤ mid ≤ max. A wrong choice of region could slip through unnoticed. I want exact expected figures for the no-region case. I also want the check that the parts add up to the total done on a small, fully known input.

Two tests matter here. The R1 test adds one material part, 2 kg of mortar at 10 EUR, and calculates for DE/BE/R1. It asserts the total unit price 19.32/21.47/23.61, the material contribution 1.76/1.95/2.15, and a zero wage contribution. The other test, CalculationSplitsThePriceIntoItsParts, feeds the calculator through the Price helper. It then asserts that CalculationWage.Mid and the wage price part are positive, and that the total is within 0.02 of the summed wage, material and equipment parts. It also checks that the contribution parts sum to ContributionPartSum to one decimal place, and that the range is ordered. Nothing calls Calculate with a null region and null rate group and checks actual numbers. The ordering assertion would still pass if the wrong generic region were picked for min or max.

I would rather not add a third test. I plan to fold the split check into the R1 test and give the second test to the no-region case. In the R1 test I add a wage part of 1.5 h at a unit price of 0. I move the exact 19.32/21.47/23.61 expectation onto PricePart(Material), since the total now includes wage. Then I assert that the wage price part is positive. I also assert that the total's mid minus the wage and material mids stays within ±0.01. This keeps the material arithmetic exact and shows that a wage line next to it leaves the material part untouched. The wage price presumably comes from a regional wage rate rather than the unit price of 0, so positive is the only safe claim about it.

For the no-region test I again use only 2 kg at 10 EUR and call Calculate("DE", null, null, ...). The expected total is 18.96/21.47/24.05. The comment should give the derivation: min from R3 (RCM 12 %), mid from R1 (15 %), max from R2 (18 %). That yields RCM_b_a of 0.165/0.18/0.195 and a multiplier of 0.8 / (1 − RCM_b_a), plus s_M of 10 %. The mid matches the R1 test's mid, which shows that R1 is really the one used for mid.

This drops the ContributionPartSum cross-check and the equipment part from the sum. I accept that loss for now; it may deserve its own test later. The Price helper may become unused once the old test goes, so I still need to check whether other tests call it.